The inventory browser filters by document kind: purchase order, transfer in, transfer out, RTV RMA, vendor refund (its credit, received) and vendor replacement (shipped). Those checks have no matching names in the document-type enumeration, so they cannot be tied to existing document types. They need names that resolve to the same values.

The enumeration in ValnoLia.Documents.Processes already carries alias members such as PO = PurchaseOrder and SOShippingSTApproving = ST_Approval, and it ends with explicit values POHeader = 64 and SO = 65. I follow that style and add aliases for the browser's checks instead of new numeric values. New numbers would mean nothing to stored documents or to existing comparisons. Each check maps onto an existing member. The vendor refund is VendorCredit, the received side. The vendor replacement is RMAReplacementShipping, the shipped side. The RTV RMA check maps to RMA.

Aliases share a value, so Enum.GetName or ToString on that value may return either name. I still need to look at any code that displays or round-trips these names. In the grid components, bare DocumentFactory calls become the fully qualified ValnoLia.Documents.DocumentFactory. This is probably because another type with that name is now reachable there. A test should check that each new name equals its target member and that Enum.Parse accepts the new names.